Saving or updating a record whose operator field (`oper`) has not been set crashes with a NullReferenceException before anything reaches the database. This happens in `Dopisz` and `Modyfikuj` here, and in the same pattern in several other data classes. The callers have to remember to fill in `oper` first, and comments warn them to. That is fragile, and in the delete paths it silently turns into a rolled-back transaction. A missing operator should be written as a database NULL, the same way every other optional column is handled.

Right now both the insert in `Dopisz` and the update that follows it pass `oper` straight into the `PolBezW` parameter array along with `oper.Length`. Every neighbouring field (`syRoDz`, `naRoDz`, `opis`, `rok`) already checks for null, sends `System.DBNull.Value` and uses a size of 1. `oper` is the odd one out. When it is null, reading `.Length` throws while the argument array is still being built. The comment above the insert says it has to be set before the call. In the other classes, `Usun` calls `Modyfikuj` inside a try, so the same throw ends up in the catch block and rolls the delete back.

I want to make `oper` follow exactly the convention the file already uses: null becomes DBNull with size 1, otherwise the string and its length. I could add a guard that throws a clearer exception, or default `oper` to some placeholder, but both would invent behaviour. Mirroring the existing pattern keeps the parameter triples uniform and lets the database decide whether NULL is acceptable in `Oper`. If the column is NOT NULL, the caller will get a SQL error instead of an NRE, which is more honest. I probably need to check the schema for that. The "must be set" comments in this class and in the related classes become untrue and should go. The same fix applies wherever `oper, DbType.AnsiString, oper.Length` appears, including the class that passes `oper` twice.

A test should call `Dopisz` and `Modyfikuj` with `oper` left null and assert that no NullReferenceException is thrown and that DBNull is bound for the `Oper` parameter. It should also confirm that a non-null `oper` is still passed unchanged with its length.